The folder the object type uses to locate its documentation files is worked out by cutting a "file:" prefix off the assembly's code base text. This only works for a plain Windows drive path. When the assembly loads from somewhere else, such as a test host, a share, or a path with escaped characters, the folder comes out wrong and the document lookups fail. The folder should always be the real local path of the loaded assembly.

Right now `GetAssemblyFolderPath` takes `GetDirectoryName` of `Assembly.CodeBase`, which is a URI. For "file:///C:/Tools/PCMFrame/Bin/x.dll" that gives "file:\C:\Tools\PCMFrame\Bin". The code then drops everything up to and including the first backslash. If there is no backslash, `IndexOf` returns -1 and nothing is dropped, so the "file:" prefix stays. A UNC location would lose its leading backslashes and keep its server part as a plain relative segment. Percent-escaped characters would never be unescaped. The string surgery only copes with the one case its comment describes.

I'd rather let `System.Uri` parse the code base and take `LocalPath` before calling `GetDirectoryName`. That gives the real file system path with escapes decoded, and the manual prefix removal goes away. The "PCMFrame" cut that follows stays as it is: it is case sensitive and removes from the first occurrence onward. I update the comment example to match the new input. The sibling object type has the same helper and needs the same fix. While I'm here I'm dropping the `Access`, `MultiTool` and `Utility.Base` usings, which this file probably no longer needs; the build will confirm that. A test should check that the returned folder has no "file:" prefix, exists on disk, and still ends just before "PCMFrame" when that segment is present.